Two problems in the extension-library usage checks for protected charts. First, when several imported versions of a library are checked against a chart, a later version that is not used can hide an earlier one that is. The "missing version is used" flag then gets lost. Second, two library versions with the same version number but different GUIDs are reported as identical, even though they are different libraries. The usage report should flag a missing version whenever any check finds one. Compatibility should treat versions as identical only when both the GUID and the version number match.

In SelectUsedExtLibInProtectedChartsOnDevice I loop over the protected charts and, inside that, over importedExtLibVersions. I assign the result of CheckIfLibraryIsUsedInProtectedCharts straight to the out parameter usedDccOaApplicationDescriptor. That call returns null when a library is not found in the chart. So a hit on one imported version can be overwritten with null by the next iteration. After the loop, MissingVersionIsUsed is set only when the out value is non-null. In effect it reflects only the last check, not whether any check found a same-named but different library. The comment even admits this: "overwritten on every library/chart check".

My fix is to hold the result in a local and copy it into the out parameter only when it is non-null. The out value then keeps the last version actually found. The early return on an exact match with dccOaApplicationDescriptor still works, because that branch now runs after the assignment. I considered breaking out of the loops on the first non-null result instead. I reject that: the scan has to keep going to find an exact match, which ends it with the requested descriptor. The comments above the out initialisation and at the MissingVersionIsUsed assignment need rewording so they no longer describe "last check" semantics.

In DetermineExtLibCompatibility, the Identical branch tests only CompareDcbExtLibVersionNumbers == 0. Its comment says plainly that GUIDs are ignored, so two unrelated libraries with equal version numbers come out Identical. I will require AreExtLibsCompatible(verA, verB) as well, which probably compares GUIDs, since the existing code presents it as the GUID check. I'm making it an extra condition on the same branch rather than reordering the whole function. That way the later branches stay as they are, and equal-version, different-GUID pairs fall through to whatever those branches decide. I still need to check what they return for that case, so it doesn't land on an unexpected value.

Tests should pin these cases. Two imported versions where the first is used in a protected chart and the second is not must still give MissingVersionIsUsed = true. An exact match must still return early with the requested descriptor. No library found at all must leave the out value null and the flag false. For compatibility, same GUID with same version is Identical, and a different GUID with the same version must not be Identical.